The world-space canvas comes out square in world space whatever its pixel resolution, so a 1920×1080 UI gets stretched vertically and looks distorted. The canvas should instead be worldCanvasSizeInMeters wide and keep the pixel aspect ratio of its resolution, so the UI content renders undistorted.

Right now the scale method divides worldCanvasSizeInMeters by newResolution.x into size and by newResolution.y into size2, then sets localScale to (size, size2, 1). Each axis is normalised on its own, so any resolution maps to a worldCanvasSizeInMeters square. For 1 m over 1920 by 1080 that is about 0.00052 by 0.00093, which squashes the horizontal relative to the vertical and distorts everything on the canvas. The nearby comment even claims this is how we get the proper aspect ratio, which it does not deliver.

The fix is a uniform scale: use size, based on the width, for both x and y. The width stays at worldCanvasSizeInMeters and the height follows as resolution.y over resolution.x times that, so a 16:9 canvas becomes 1 m by about 0.56 m. I anchor on width because size is already computed from the width. size2 then becomes unused, and it is probably worth dropping. The class summary and the inline comment need rewording to match. A test should check that x and y of the local scale are equal and that the world width equals worldCanvasSizeInMeters for non-square resolutions.